The historic data form no longer compiles against the current shared enums and namespaces. It still uses enum member names that the symbol-link level, aggregation type, input validation preference, copy/export range option and print header position enums do not define today. It also imports namespaces it doesn't need, and some of those may no longer resolve. The form should build again and keep its behaviour: the default symbol link level, OHLC fields for semiannual and annual aggregation, validation of typed expressions, from/to range handling in copy and export, and the left and right print header text.

The form has one default for the symbol link level in two places: the constructor and the deserialization path that runs when the stream has no "SymbolLinkLevel" entry. Both assign ESymbolLinkLevel.Column. The shared enum doesn't offer that name now, so both need the same current member. I'll use ESLLAll in both places so that a new form and a restored older form start out the same. If I changed only one of them, a saved layout without the entry would come back with a different link level than a freshly opened form.

The field-list switch groups the calendar aggregations (weekly, monthly, quarterly and so on) to return Date plus the standard OHLC fields. Its SemiAnnual and Yearly labels must now be written as Semiannually and Annually. I'm keeping them in the same fall-through group so those aggregations still get the same field array. I'm not touching the rest of the switch. The other file's use of AggregationType.BidsAsksAndTrades and Tick suggests the enum as a whole was moved to fuller names. So I should still check whether any other case label in this file needs the same treatment.

Expression input goes through InputValidator twice: once in UpdateValidateAndShowHint when the symbol entry text is rewritten, and once in ValidateAndShowHint for the textbox hint. Both pass PreferWhat.TimeSeries today, and that becomes PreferWhat.PreferChartExpression. Both call sites must agree, or the hint and the rewritten text could be based on different preferences. The copy-data and export-data code has four comparisons against RangeOption.DateTimeRange: one for the progress dialog and one for the iterator, in each of the two code paths. All four become RangeOption.FromTo. Each branch keeps its from/to conversion through Time.ToUTC when ShowTime is set. If I missed even one, that path would silently drop into the final else branch, and the behaviour would differ between the download path and the local iterator path.

For IPrintableHeader, LeftOfMiddle and RightOfMiddle become Left and Right. The caption still comes back on the left, and the page-number branch stays on the right. The comment there talks about "right-of-middle" text and the post-increment of the page number. That logic doesn't change, so I'll leave it. Whether the new Left/Right positions are laid out exactly where the old ones were is for the printing code to decide. I should look at how the header positions are actually placed before assuming the printout looks identical.

I'm dropping the using directives for DalleZo.Utility.Cast and DalleZo.Avalanche.Forms. Nothing left in this file appears to need them, and the sibling files are trimming usings the same way. If a type from either namespace turns out to still be referenced, the build will say so and the directive can come back. A fully qualified name would be the fallback.

I'd rather not add aliases or compatibility members to the enums. That would hide the mismatch and keep two names alive for one value, and the rest of the codebase is clearly moving to the current names. For testing, the build itself is the main check. Beyond that, I'd want a test that a form deserialized without "SymbolLinkLevel" ends up with the same level as a new form. Another should check that Semiannually and Annually return the OHLC field array, and that the FromTo option selects the ranged branch in both copy and export. A last one should check that PrintHeaderText returns the caption for Left.